The RFIO self-test test drives a second, verifying run by reaching into the Agilent.Physics enum for the test type. The suite should cover only the detection path and build without that namespace, keeping these tests focused on one request and result each.

Right now the test runs detection and checks that it fails with "Found 2 RF ports: RF0,RF3". It then reuses the same request. It sets TestType to RFIOSelfTestType.Verifying with Parameters of { 1 }, processes again and expects a pass with "RF1: OK" read through CompleteEventArgs2. That verifying phase is what needs the Agilent.Physics using. Fully qualifying the enum would keep the follow-up, but the dependency would stay. So I'm cutting the follow-up phase and the using together.

Several sister tests get the same trim: the DRATARA parameter pre-run, the dumb noise-source pass, the amp-cor delete, capture removal and the repeated wave delete. Any that are renamed get a name matching what they still check. After the trim this file waits once on the AutoResetEvent, so there is no leftover signal to worry about. The test should still pin the detection failure flag and the exact result string.